Every time the special audio device list is refilled, the previously saved device comes back unselected, and the special audio panel switches off. The user then has to pick the same device again. The stored device should be reselected automatically whenever it is still listed.

Right now the code refills cbSpecial with the device names, enables the combo, and immediately calls cbSpecial_SelectedIndexChanged. The refill leaves nothing selected, so that call always turns pnlSpecial off. This happens even when CurrentSettings.SpecialAudioName names a device that is in the new list. Nothing ever tries to match the saved name, and that is why the choice gets lost. The fix is to look for the stored name before firing the handler. I walk the items from index 1, since index 0 is probably a placeholder or "none" entry. I compare case-insensitively with string.Compare(..., true), select the first match, and stop.

I keep the explicit handler call afterwards rather than relying on SelectedIndex to raise the event. That way the no-match case still disables the panel, exactly as it does today. I also guard against CurrentSettings being null and against an empty name. A test should check four things: a stored name that differs only in case is reselected and the panel is on; a name missing from the list leaves nothing selected and the panel off; a null CurrentSettings changes nothing; and a stored name equal to the item at index 0 is not selected.